Controls that size themselves around their text need to know how large the text will be when drawn with the appearance's font, not just with the control's font. Today there is no way to get that measure, including wrapping within an available width, keeping the hotkey prefix and vertical direction. Auto-sizing and layout come out wrong when the appearance changes the font.

The measuring region of this utility class has nothing that combines an AppearanceData, a control and a wrap setting into a text size. Callers would each have to resolve the font from the appearance, build a StringFormat, and remember to dispose both. I am adding one static CalculateTextSize that takes the text, HotkeyPrefix, a vertical flag, the control, the appearance by ref, wrapText and an available Size. It returns Size.Empty for null or empty text or a null control. It takes a cached Graphics from DrawUtility and releases it in a finally block. It uses appearance.CreateFont(control.Font) when that yields a font and falls back to control.Font otherwise, disposing only the created one. Wrapping applies only when wrapText is set and the available width is positive. Otherwise NoWrap is set and the text is measured from PointF.Empty. The result is ceilinged to whole pixels.

A test should pin down a few cases. Empty or null text returns an empty size. A bold appearance font measures wider than the control font. Wrapping with a narrow width gives a taller size than no wrap. A zero width with wrapText behaves like no wrap.